The decryption routines, both the whole-stream one and the blockwise one, are hard to follow. The local variable names for salt and IV do not match what the header bytes hold or what the key-setup helper expects. The two mislabels happen to cancel each other out, so decryption works, but anyone reading or changing the code will be misled. Tidy this up without changing the on-disk format or any results: give the header fields honest names, replace the bare padding size in encryption, and remove redundant casts. Existing encrypted data must still decrypt exactly as before.

Both DecryptData and DecryptDataBlockwise read the header the same way. They read an 8-byte version prefix into a buffer called `file`. Then they read 16 bytes into `IV` and the next 16 into `salt`, and call CreateRijndael(password, IV, salt). Reading positionally, the first 16 bytes after the version end up as CreateRijndael's second argument, and the next 16 as its third. I want to check CreateRijndael's parameter order and the encryption side's write order. I expect both to be salt first, then IV. If so, the names here are swapped twice: once when reading and once when passing. The two swaps cancel, so the bytes land in the right slots, but the code says the opposite of what it does.

The fix is to swap the names, not the data. I read the first 16 bytes into `salt` and the second into `IV`, and call CreateRijndael(password, salt, IV). The same bytes still go to the same parameter positions, so output is identical for every existing file. I'm choosing this over leaving the read order and only swapping the call arguments, because that would change which bytes feed the key derivation and would break compatibility. I do it in both methods so the two header parsers stay word-for-word aligned.

While I'm in here, I'm renaming the other misleading buffers. `file` holds the version prefix, so it becomes `prefix`. The single-letter `l` in the Version3 branch and `IOBuffer` in the blockwise path both hold the length field, so both become `lengthBytes`. `IOBuffer` in particular suggests a data buffer, which it is not. These are pure renames within method scope. I need to make sure no other local in either method already uses those names.

In the encryption path, the trailing padding write uses a literal 4096. I want it to use the BUFFER_SIZE constant that the rest of the class presumably uses to size `buffer`. I still need to confirm that constant exists in this class and equals the length of `buffer` there. If it were larger, Write would throw. If it differed from 4096, the padding length would change, and I'd have to think about whether decryption tolerates that.

The progress calls compute (float)totalRead / (float)origLength, and the same with inputLength. Once the numerator is a float, C# promotes the long denominator to float anyway, so the second cast is redundant and dropping it changes nothing. Edge cases are unchanged too: a zero length still gives the same float division result as before. The integrity hash, the Version3 length read, and the size-mismatch IOException all keep their current logic.

For tests, the key thing to pin down is round-trip and backward compatibility. Encrypt with the current code, or use stored fixtures produced before this cleanup, and confirm both DecryptData and DecryptDataBlockwise reproduce the plaintext byte for byte. Cover a Version3 input so the length-prefix path is exercised. A test that hand-builds a header with distinct salt and IV values would confirm that salt really is the first 16 bytes. A progress callback test should check the final reported value is 1 when all data is read.